The merchant profile page's back and edit handlers log their taps by calling HonestlyticsManager.RegisterEvent with argument names that no longer match the usage-logging API's parameter names. They need to line up so these two taps keep being recorded and the page builds.

BtnBack_Clicked and btnEdit_Clicked in PageProfileMerchant call HonestlyticsManager.RegisterEvent with named arguments page, responsibility and type. The logging side now appears to name its parameters by what they identify: a view, an object within it, and an event type. Newer pages such as PageQRCodeReader and PageHomeDayLunch pass the same three values positionally. So named call sites are the ones that break when the names move. I still need to confirm the signature's current names are idView, idObject and eventType. Converting these calls to positional would also work. But the named form documents which string is the view and which is the handler, and I don't want to change style here.

The values stay the same: "PageProfileMerchant", the handler name, and UserEventType.user_action. I'll search the project for other calls that still use the old argument names. A build catches any mismatch. A test should check that each tap records the page name, the handler name and user_action in that order.